Buuko's sprite scale is hard-coded as the literal 130 in several places. These include the character manager's initial setup, its facing flips when moving and attacking, the UI level-up scene, and the two ending sequences. Item characters repeat 150, and the save data's default item count is a bare 7. Changing Buuko's on-screen size means finding and editing every copy, and one missed copy makes her jump between sizes. The sizes and default count should each be defined once and used consistently everywhere.

Right now CharaManager sets charaimg's localScale to (130,130,130) in setup. When moving, it picks +130 or -130 on x depending on whether toX is to the right of the current position. When attacking, it does the same based on the target's x. UIManager and Ending also write (-130,130) into chara_img directly. Nothing links these numbers, so a resize has to touch each one by hand. If any is missed, Buuko renders at two different sizes depending on which code path last touched her.

I'll add a named size for Buuko to Constant, next to the existing MOVE_RANGE_WIDTH and MOVE_RANGE_HEIGHT, and use it at every site. The sign stays at the call site, because the sign encodes facing direction and the constant encodes magnitude. Flips keep working as they do now. A helper that sets facing is an alternative, but it would change structure across four classes. The goal here is only to centralise the number, so a plain constant is the smallest honest step. I'll keep the current orientation of every branch, including the mirrored case in CharaManager's move and attack.

The same problem exists elsewhere, so I'll fix it there too. ItemCharaManager uses ±150, and its comment says that value matches IMAGE_SIZE, so I'll switch it to that constant and drop the stale number from the comment. SaveData's default countItemInGame of 7 gets a named constant as well. The 2D sites pass a Vector2, so z is left at zero as before. A test should check that after setup, a move, an attack, the level-up scene and the ending, the absolute x and y scale of chara_img all equal the Buuko constant, with x negative only where it is negative today.